Under Mono, controls that are hosted in our context-menu drop-downs do not work properly. One example is the bar count spin box on a bar graph's "Bars" menu. Pressing Enter in a menu text box closes the menu, so the typed value never gets through. Pressing a key such as End inside a hosted control throws if some menu elsewhere, such as "Save", has a shortcut. The hosted control is also laid out at the wrong size, scaled up to the menu's font. Changing the count with the spin buttons does not enable "Cancel changes". All of this should work as it does on Windows.

Right now a text item hooks only GotFocus, TextChanged and KeyDown on m_TextItem. A custom item sets a fixed width and Dock = Fill, then hooks GotFocus and KeyDown on the ToolStripControlHost (m_CustomItem). Under Mono, Enter is treated as a dialog key, first by the drop-down and then by the text box, and that closes the menu before KeyDown fires. I'll handle PreviewKeyDown on both the inner TextBox and nDropDown and set IsInputKey for Enter. I only do that while m_TextItem is focused, so Enter keeps its usual menu behaviour when some other item has focus. For hosted controls the failure is different. Mono offers any key the control does not take as input to every menu item that has a shortcut, and that throws. The simplest fix is to treat every key inside the hosted control as input. A hosted control such as a NumericUpDown has no reason to hand keys back to the menu anyway.

The hooks on the host are the second problem. Focus, clicks and keys actually land on the control's children: the TextBox inside a NumericUpDown, check boxes, spin buttons. A handler on m_CustomItem alone probably misses most of them. So I'll walk nControl and its Controls recursively, hooking GotFocus, MouseDown, TextChanged and PreviewKeyDown on each one, and I'll drop the host-level GotFocus. A spin button takes neither focus nor MouseDown, so TextChanged is the only signal that an edit happened. I route it through ItemGotFocus as well, which is probably what enables Cancel. One open question: TextChanged can fire during setup, and whether ItemGotFocus is harmless at that point still needs a look. The hooking also only covers children that exist when the item is built.

On layout, Mono sizes a container in the drop-down by its preferred size, which comes from its children, and the control inherits and scales to the menu's larger font. Assigning nControl.Font to itself pins the font as an explicit value, so it stops following its parent. Setting MinimumSize to the current Size stops Mono from shrinking it. Both have to happen before Dock = Fill.

A test should put a MenuStrip item with Ctrl+S on the form, build the bar graph's instance menu, and find the NumericUpDown under "Bars". It should check that PreProcessControlMessage on the inner TextBox returns MessageNeeded for a WM_KEYDOWN of End. It should then change the count's Value directly, assert that BarCount follows and "Cancel changes" becomes enabled, and check that clicking it restores the original count.